Where the builder context is created, the code reads the active URI's replace command without qualification, while a later line in the same method qualifies it with `this`. Readers have to check whether both refer to the same object. The creation should name the same source explicitly.

The method builds one `BuilderFactory` from `activeUri.BuildSymbol.ReplaceCommand` and writes the type into it at index 0 and the method at index 1. The comment warns that these indexes must not be swapped relative to `ShowContext`. A few lines later, `IconFactory.ListImage` reads `this.activeUri.BuildSymbol.ReplaceCommand`. The two spellings make it look as if the context and the icon could be tied to different objects. A reader then has to confirm that no local or parameter named `activeUri` shadows the member.

My fix is to write `this.activeUri` in the constructor call so it matches the icon line. Behaviour should not change as long as `activeUri` resolves to the member here, and that is probably the case, but I still need to check for shadowing before relying on it. The `ViewContext` calls and their 0 and 1 indexes stay as they are. No test should need to change.